Gameplay tests that start a new game begin driving the player as soon as the game reports it is playing. The opening cinematic is still running at that point and holds player control, so walking, jumping and placing tests act on a player who cannot yet respond. We need new-game startup in the test harness to wait until the intro is over. We also need an easy way for tests to put a held item into the world next to the player.

Right now StartNewGame clicks through the launcher, Home and difficulty screens. It then steps frames in batches of five, up to 100 times, until SGame.Playing is true, asserts it, and runs ten more frames. Playing probably turns true before the intro cinematic ends. While SGame.CinematicPlayerNoControl is set, key presses and mouse clicks from a test are most likely ignored, so movement and placement tests would be flaky or fail outright. I'll add a second wait loop with the same shape, 100 tries of five frames, that runs while CinematicPlayerNoControl holds. After it I assert that the flag is false, so a cinematic that never ends fails loudly and does not leave the test hanging. I'll also update the summary.

Several new tests need to put a turret or an auto-builder beside the player, so I'll add a shared helper for that. It puts the item's stack into bar slot 2 and selects it with Alpha3. It then tries the cells one and two to each side of the player's cell, and takes the first one that is empty and has a block underneath. It points the mouse at the centre of that cell, holds the left button for three frames and waits two more. It asserts the item actually landed there and returns the cell. If no cell fits, it throws an xunit exception so the setup problem shows up clearly. Callers have to put the item in the inventory beforehand if the game doesn't already provide it.